The web search code keeps the Google search URL in a variable named postData. The name suggests a POST body, but the value is a GET address. That misleads anyone reading or changing the request code. The variable should be named for what it holds, with behavior unchanged.

In the WebSucher search, the string built from the Google base URL and Uri.EscapeDataString(suchbegriff) is a full URL with the query already attached. It goes straight to WebRequest.Create. Nothing is posted: there is no request body, and the method stays the default. Yet the variable is called postData. A reader could easily think a POST body is being prepared somewhere, or try to write it to a request stream. The fix is a plain rename to adresse, which matches the German naming used elsewhere and says what the value is. I keep the URL text, the escaping, the UTF-8 encoding and the request call exactly as they are.

This is one of several misleading-name fixes that belong together. In StringSucher, the pfad_txt and pfad_doc matches test file content, not paths. In Holmes, Ergebnisdatei is a window, not a file. These need only local renames. Since no behavior changes, no new test is needed. A compile check plus an existing search that still returns results is enough.